Saving in the hydrodynamic editor reloads the whole project window. Anything the user typed there and has not saved yet, such as the project description, is lost. The window should show the boundary condition files the save added and keep the user's other unsaved edits.

Today the save path in frmHydro always calls ProjectForm.LoadForm() after writing. It does this so the project window's cboBcfH and cboBcfQ list the boundary files the save put into Project. LoadForm repopulates every control from Project, so an unsaved edit in txtDescription goes back to the stored text. The full reload is only needed when the user agrees to point the project at a new HNP filename. In that case I keep LoadForm, accepting that it also reloads this editor at its first branch. Otherwise I refresh only the boundary lists. To do that I move the BCF-list loop out of LoadForm into its own Friend method. LoadForm then calls it, and frmHydro can call it on its own.

The test edits Prj.txtDescription before saving a US BCF. It asserts that the combo lists the full us.bcf path followed by " <US Branch 1>" and that the description still reads "Test project EDITED". Whether the other editors have the same reload problem probably needs a separate look.